Each piece-setup block in the Assets class stores the prefab's Piece component in a local variable named piecePiece. The name reads like a typo or a stutter and makes the code harder to scan, because it sits right beside the outer `piece` object, which is a different thing. I want the local renamed to something that says clearly that it is the Piece component taken from the prefab, and the same name used in every block. Behaviour must not change at all: same placement effects, same WearNTear settings, same snapshots.

Right now every piece definition in Assets follows one pattern. It calls `piece.Snapshot(1.3f)`. It then fetches the `Piece` component and the `WearNTear` component from `piece.Prefab` into locals. It assigns `m_placeEffect` a new `EffectListRef` built from a string array of vfx/sfx names, such as "vfx_Place_stone_wall_2x1" with "sfx_build_hammer_stone", or "vfx_Place_wood_pole" with "sfx_build_hammer_metal". The brazier block does the same, working from `Assets.brazier.Prefab` instead. The local that holds the `Piece` component is called `piecePiece` in all of these blocks.

That name causes the confusion. The surrounding code already has a variable called `piece`, which is the wrapper object with `Prefab` and `Snapshot`. Doubling the word doesn't say which of the two "pieces" this is. A reader has to check the `GetComponent<Piece>()` call to see that it is the Unity component and not the wrapper. The sibling local `wearntear` is named after its component type, so a name built the same way fits: `pieceComponent`. It says what the value is and sets it apart from `piece`.

I considered dropping the local and writing `piece.Prefab.GetComponent<Piece>().m_placeEffect = ...` inline. But some blocks may use the component again further down, beyond the lines I'm touching, and inlining would repeat the `GetComponent` lookup. Keeping a named local changes less and leaves each block's structure alone. I also thought about pulling the whole repeated setup into a helper. That is a bigger refactor with its own choices about parameters, since the effect strings differ and one block also sets `wearntear.m_materialType = WearNTear.MaterialType.Metal`. It is out of scope for a naming cleanup.

Edge cases are mostly about scope. Each `piecePiece` is declared with `var` inside its own block. Most blocks are at one indentation level and the last two (the metal-pole style block and the brazier) at another, so the locals probably live in separate methods or lambdas. Renaming all of them to the same new name should not collide, as long as no scope already declares a `pieceComponent`. I'll check that before relying on it. I also have to catch every later use of `piecePiece` inside each block, not only the declaration and the `m_placeEffect` line. Any other field assigned through it further down must be renamed too, or the build will fail on an unknown identifier. The compiler will flag any I miss, which makes this easy to verify.

Nothing outside this file should depend on a local's name, so no other file needs to change. The `wearntear` local keeps its name. Its inconsistent casing could be a follow-up, but I'm leaving it alone here to keep the change focused.

For testing, this is a pure rename, so the main check is that the project compiles. Beyond that, each registered piece should still end up with the same `m_placeEffect` entries. A test or in-game check that loads the pieces and compares their placement effects and `WearNTear` material types with current values would confirm nothing shifted. That includes the metal material on the one block that sets it.